The spaceship scene as the player builds it today does not match how the real screen behaves. The scene opens with no introduction panel to tap away. The back button does nothing. The coin system's processing overlay shows even when no request is pending. Every gift box is visible from the start, instead of appearing when its group gets its first item. As a result, tests cannot walk through a real visit: close the intro, buy a floor, open the box that holds its first item, and buy items into new groups. The scene should be set up the way the game presents it.

The player builds the spaceship scene in code. When it wires up the CoinRewardSystem, it only creates a SpaceshipSoundController under it and leaves the processingObject as it is, so the overlay starts visible. SpaceshipFloors fills the floorList with four floors, and each floor gets four GiftBox children with an Animator, a SpaceshipGiftBox and a particlePoint. Those boxes are never deactivated, so all of them are visible at the start. Nothing connects the Spaceship's backButton, and no SpaceshipIntroduction is created, so the scene lacks the intro panel that a tap closes.

The shop is changing so that a bought item goes to the preview board first. If the item is the first in its group, it is then placed through floorRef.ShowGiftBox. The tests are also being rewritten to tap the intro, open gift boxes and check which item each group shows. For that flow to mean anything, boxes have to start hidden and appear only when called. That includes the box the gate's first item comes in. So I set each box inactive right after creating it. I keep the Animator and component setup unchanged, because the box still needs them when it is shown later.

For the intro, I create a SpaceshipIntroduction named Panel_Introduction as a sibling of the spaceship, with the spaceship as its reference. I give it a UIPanel, a BoxCollider and a UIButton whose onClick calls its ClickToClose. That way a tap goes through the same NGUI path as a real touch. I use the same approach for the back button: an EventDelegate to Spaceship.ClickToClose, read through FindField because the field is private. I could call these methods directly from the tests, but that would skip the button wiring, and the wiring is the thing I want the scene to reproduce. For the processing overlay, I read processingObject by reflection and deactivate it during setup. I assume CoinRewardSystem turns it back on while a request is out, but that still needs a check.

A test should confirm that tapping the intro's button removes the SpaceshipIntroduction from the scene. It should confirm that after the gate opens and the first box is opened, Shown reports only group 0, place 0, with the other groups at -1. It should also confirm that buying into an untouched group shows a new box for that group, while buying into a group that already has an item places it directly.